The avatar job tests for wearing and buying clothes (U3 and U5) only fire internal signals. The closet and the shop tag could be broken and these tests would still pass: empty categories, missing thumbnails, a cell tap that does nothing, a price or Buy button that never appears. I want both tests to go through what the player actually touches. In the closet she should see her categories and owned items and tap a cell to wear it. In the shop she should tap an item to try it on and buy it from its tag. Once an item is owned, the tag should show it as sold out.

Today U3 checks that she starts in BasicSneakers. It then dispatches InventoryItemSelectedSignal with "CanvasShoes" and checks the swap, the restart and undress-all. U5 dispatches OutfitItemPreviewSignal to try the shoes on, BackToCurrentOutfitSignal to go back, and OutfitItemBuySignal twice. It checks that cash drops by 100 once and that she owns the shoes. Both tests start below the views. Nothing here proves that InventoryPanelView lists anything, that a cell's Toggle leads to the selection, or that ShopTagView shows a price and a working Buy. That is the gap I want closed.

For U3 I let the game build the closet itself. The command behind OpenClosetSignal probably instantiates it from a prefab, so I do not place it in the scene. It does need what a Home scene provides: an AvatarHolder-tagged LocalAvatarZone, an OverlayUIRoot, a MaskHolder with its mask, a rotate controller with TouchToRotate, and a MainCamera. I create these as bare parts with JobScenes.Part. The closet opens when the door animation ends, so I attach a HomeClosetAnimationListener, point it at the closet's InnerPopUpOpenClose, and call OnAnimationEnd by hand. I also add CanvasShoes to the inventory first, so there is a second owned item to tap.

The cells load their thumbnails over time. I wait with RunUntil, bounded at 100, for two cells that each have one thumbnail child. I then pin the category order (Feet, Legs, Skirt, Torso, Body) and the two owned ids. The ids are sorted before comparing, because I only care about the category order. Then I click the CanvasShoes Toggle, and the existing wear, restart and undress assertions carry on from there.

For U5 the shop needs an avatar on an AvatarStand, a ShopItemView whose placeHolderId is "CanvasShoes", and a ShopTagView with every field it reads. I build the shop inactive and wire the fields before activating it, so Awake and OnEnable see a complete tag. I also add OnBuyClick to the Buy button's onClick, so that a pointer click reaches it. A player taps the item through OnMouseUpAsButton, which is non-public, so I call it by reflection instead of widening the view's API for a test.

Buy is not interactable until the preview and the icon are both ready. I wait on tag.buyBtn.interactable, bounded at 200. Then I assert the price text "100", one icon child, that she wears the shoes, that she does not own them, and that cash is unchanged. I drop the BackToCurrentOutfit step. Nothing the player does in this flow calls it, and after buying she should keep the shoes on anyway. Clicking Buy should take exactly 100 and make her own them.

I also replace the second direct buy dispatch. After a few frames I tap the item again and check that the tag shows SoldOut and hides Buy. The player can no longer reach a second purchase from the tag, which is the real guard. I still assert that cash stays at the first drop. The party tests nearby are moving to the UI in the same way (the suggested-outfit panel, for example), so these two fit that direction.